The scene setup for the mission rows and the attendance panel wires button clicks through the Unity editor's event tools. That ties this runtime code to the editor assembly, so it cannot be built or run outside the editor. Those two buttons should work the same way the other buttons in the scene table already do, without any editor dependency. Each instantiated mission row's "get award" button should still call its own row's MissionModel, and the attendance "get award" button should still call the panel's AttendanceAdd.

Today two spots call Persist, a helper that uses UnityEventTools.AddPersistentListener on a Button's onClick. The mission row binds row.GetComponent<MissionModel>().ClickGetAward on the template row. The attendance panel binds g.GetComponentInChildren<AttendanceAdd>().GetAward. UnityEventTools lives in UnityEditor.Events, so the file needs that using and cannot compile in a player or headless build. The comment on Persist also relies on inspector-style persistence: each instantiated copy is expected to call its own copy of the script. That is not a guarantee I want to depend on when the template is built in code.

The file already has a runtime alternative. Click registers an Action<GameObject> in s_calls, and a small component stores the index in m_call. In Awake it adds an onClick listener that invokes the action with the button's gameObject. Because the action receives the button at click time, I can resolve the target from there. For the mission row I use b.GetComponentInParent<MissionModel>(), so every clone finds its own row and not the template. For attendance I use b.transform.root.GetComponentInChildren<AttendanceAdd>(). This differs from searching under g, and it is only right if g is the root, or if nothing else under the same root has an AttendanceAdd. That placement probably holds but still needs a check. With both callers moved, Persist and the UnityEditor.Events and UnityEngine.Events usings can go.

A test should instantiate several mission rows, click State1 on one of them, and check that only that row's ClickGetAward runs. It should also click addGetAwardButton on an instantiated attendanceSystem and check that GetAward runs once. The scene table should build with no reference to the editor assembly.